Saved state (money, purchase flags such as UPCAR, UPWEAPON, BULLETENDLESS, RocketAmount and GoldBag, settings like isMusicOn) goes through a wrapper called PlayerPrefs1 rather than Unity's standard PlayerPrefs. That makes the code and tests harder to follow. All saving and reading of these values, in the game and in the tests, should use the standard PlayerPrefs.

Right now GameData.sync writes and reads each int value through PlayerPrefs1.SetInt and PlayerPrefs1.GetInt. GameController sets the GoldBag, UPCAR, UPWEAPON, RocketAmount and BULLETENDLESS flags through PlayerPrefs1, and UIStore.updatePropBtn reads UPWEAPON, UPCAR and BULLETENDLESS from it to disable the store buttons. The tests in GameControllerTests, GarageTests, MenuTests and SharedPartsTests also assert against PlayerPrefs1. I am switching all of them to PlayerPrefs, including the GameData summary comment. I am not adding another wrapper, because a second name for the same store is exactly what makes the code confusing.

The keys, default values and the 1-means-bought convention stay as they are, so saved flags keep the same meaning. I am not sure what PlayerPrefs1 does beyond forwarding calls. I need to check whether it keeps its own storage or runs extra logic, and I need to find every remaining caller, because a file still using PlayerPrefs1 would write to one store while the rest of the game reads from the other. In GameControllerTests the store test should confirm that after onSuccessBuyMoney(6), (7) and (8), PlayerPrefs returns 1 for UPCAR, UPWEAPON, RocketAmount and BULLETENDLESS, that btupcar can no longer be tapped, and that the label reads "Bought".